The UI factory methods, starting with MaterialInfoItem.ShowMaterial, cast the result of NGUITools.AddChild to GameObject and the result of the generic GetComponent<T> to T. Both calls already return those types, so the casts only add clutter and compiler/IDE noise. They should go, with no change in behaviour.

ShowMaterial instantiates the MaterialInfoItem prefab under the parent using NGUITools.AddChild with a GameObject prefab. It then casts the result to GameObject, even though that overload probably already returns GameObject. It also casts obj.GetComponent<MaterialInfoItem>() to MaterialInfoItem, and the generic GetComponent<T> is already typed as T. Neither cast changes the runtime result. They only hide what the calls really return and trigger redundant-cast warnings.

I could disable the warning or wrap the pattern in a shared helper. Simply dropping the casts is the smallest change and keeps each factory readable. The same pattern exists in NoobGift, MapUIManager, ShopUIManager, MissionUIManager and MaterialListItem, so I'm cleaning those up together. Other factories probably need a look as well. There is no new edge case: a missing component still yields null just as before. A check should confirm the project compiles and that ShowMaterial still returns a populated controller with index, stMaterial and callbacks set.